In the construction scheduling system, modules that have no dependent construction are handled wrongly. The earliest-dependent time is then infinite, and the code treats that as a real deadline: it can push the start time out to infinity or treat the module as "finishing before dependents". A module with no dependents should be scheduled as if no deadline exists.

Right now, when a node has no dependents, earliestDependentConstructionTime stays at float.PositiveInfinity. Any finite ConstructionEndTime compares less than infinity, so completesBeforeDependents comes out true. The branch for "under construction and completes before dependents" then fires just because nothing limits it. In the rescheduling path, now plus ConstructionDuration is always less than infinity plus MinTimeBetweenNeighborModuleConstruction. That takes the "shift back" branch and computes validConstructionStartTime from infinity, so the start time becomes infinite and the module never starts.

The narrowest fix is to require earliestDependentConstructionTime to be finite in both conditions. With that, the dependent-driven logic only runs when a dependent actually exists, and the no-dependent case falls through to the other branches. The other option is to give the variable a finite sentinel, but that risks clashing with real times. Tests should cover a leaf node with no dependents: it must get a finite start time, and it must not be classed as completing before dependents. The finite-dependent cases should behave exactly as they do today.